The reading view model is hard to follow because of throwaway and misleading local names. A local string inside the answer-building loop has the same name as the field that holds the user's selected answers, so readers must keep track of which one a line means. Elsewhere, names like test1, test2, sety and TempBui say nothing about what they hold, and a parsed result passes through a pointless temporary. The names should describe their contents, and nothing should shadow that field. Answer display, answer checking and the score upload must behave exactly as they do now.

Right now the download step parses the XML into a local called temp and then copies it into data on the next line. In the loop that builds each answer frame, a local string named tempStr holds the display text for one choice. For multI it comes from XTB_TextOrElement; for fillIn it comes from XTB_Sentence. That same local also feeds tempAnswer whenever the choice is a correct one. A comment above it warns that it hides the tempStr field, which keeps the user's selected answers. The answer check later compares the field tempStr with tempAnswerB using Except in both directions, and it stores the results in test1 and test2. The upload code keeps TempReadingResponse.id in a local called sety and builds the completion label in TempBui.

Nothing here is broken. The trouble is readability. The shadowing is the worst of it. In the loop, tempStr means one choice's text, but in the checking code the same name means the list of selected answers. A comment is the only thing stopping someone from mixing them up. The vague names cost less but add up. test1 and test2 hide the fact that one list holds choices the user picked that are not correct, and the other holds correct choices the user did not pick.

I'll rename the loop local to answerString and leave the field alone. I could rename the field instead, but it is the one read by the checking code and perhaps by other parts of this class, so renaming it would reach further than I need. Renaming the local touches one block. Once the shadowing is gone, the warning comment no longer has anything to warn about. The Except results become extraChoices and missedChoices, which is what they hold. sety becomes questionSetResponseId and TempBui becomes completeText. The parse result goes straight into data, with no temporary in between.

The main risk is renaming a usage that belongs to the field rather than the local. Inside the loop, every tempStr is the local: the two assignments, the two tempAnswer assignments and the answerLabel Text. In the check method, tempStr is the field, and it has to stay as it is. tempAnswer, tempAnswerB and tempPossible stay untouched. In the upload, the anonymous object spells out its member names (grade_id, item_id, qsr_id, score, possible). Renaming the local that feeds qsr_id therefore doesn't change the JSON keys, and the server sees the same payload. The comments about numberOfQuestions indexing into qsObject and about set-difference semantics still hold.

The listening, writing and scores view models have the same kinds of names, so I'll give them the same treatment. That covers someID, answerJason, answerList and actualAnswerList, editorCount, the stray brr method, softNum and mClatNum, and the extra temporaries around DownloadFile and ReadXML. The match check then reads the same way in both places. Renaming brr means any caller needs updating. nextQuestion in the writing model assigns a result it never uses, and that assignment can go.

This is a pure rename, so tests should pin down that behaviour stays the same. For multI and fillIn questions, the label text and the recorded correct answers should match the current output. The answer check should still count a selection as correct only when there are no extra and no missed choices. Order should not matter, so A,B against B,A passes, and duplicates should collapse. The serialized score upload should keep the same keys and values, with qsr_id equal to the response id. The label should still read "Upload Complete!" when the upload succeeds.